The present menu's carousel does not work. Its scrolling list moves, but the six present blocks and their buttons, "got" markers, button labels and description texts do not move with it. The descriptions never show the text the present manager defines. The scroll range is set on the wrong side of the end position. The menu also has six price labels, but only presents after the first carry a price, so there are five. The menu should scroll as one strip, each present should show its own description and price, and the first present should show no price.

Today the wiring makes `PresentMenu` with six each of `presentBlocks`, `presentButtons`, `presentBtnText`, `presentGotButtons`, `presentText` and `pricesText`. It configures `scrollingList` as horizontal, with six blocks of 400, a margin of 60 and an end of -200. It then sets `start` to `end - 5 * blockSize`. Nothing ties the blocks to `list.target`, so scrolling moves the target and leaves the presents where they are. The widgets float independently of their blocks. `PresentManager.presentText` gets its strings, but they are never copied into the menu's text widgets.

The fix is to build the strip here. I keep the `PresentManager` reference in a local so I can read its strings later, and I do the same with the `PresentMenu`. For each of the `blockNum` blocks I parent the block under `list.target` and place it at `i * blockSize` along x. I parent that present's button, got-button, button label and description under the block, and copy `presents.presentText[i]` into the description. Prices are shifted by one: `pricesText[i]` belongs to present i + 1. So block 0 gets no price and block i gets `pricesText[i - 1]`, and the declared count of `PresentMenu.pricesText` drops to 5. I could keep six price labels and hide the first, but a label that is never used only makes the index mapping harder to follow. I also set `start` to `end + blockNum * blockSize`, so the range extends past the end on the side where the blocks are laid out. That direction is my reading of how the list uses start and end, and I still need to check it against the list's clamping code. I also want a comment that states the block/price mapping, because the offset is easy to get wrong.

There are edge cases. The manager's text array has seven entries while the loop covers six blocks, so the last string ("12 fish") is probably never shown. I leave that as is but note it. The loop indexes every menu array up to `blockNum`, so those arrays must have at least six entries, and `pricesText` at least five. Separately, the ready menu's present button needs the present count before the present menu is ever opened. `MenuSystem.Start` should call `presentMenu.InitPresentNum()` before showing the title menu, and its summary should say so.

A test should check several things. Each block's parent is `list.target` and its local x is `i * 400`. Each button, got-button, label and description sits under its own block. Each description's text equals the manager's string at the same index. Block 0 has no price child, block i holds `pricesText[i - 1]`, and `pricesText` has exactly five entries. `start` equals `end + 6 * 400`.